The GsmPenaltyTime element and its descriptor are sealed single-file classes. That means they can't be extended with members from a separate source file, as is being done across the other information element classes. The file also imports namespaces it doesn't use. Both types should be open to companion declarations elsewhere, and the unused imports should go, with no change in behaviour.

Right now GsmPenaltyTime derives from InformationElement<GsmPenaltyTime, Int32>, and GsmPenaltyTimeDescriptor derives from ConcreteInformationElementDescriptor<Int16>. Both are declared as plain sealed classes. Sibling types such as GsmCellReselectionOffset, TdscdmaSyncUplinkId and WifiChannelDescriptor are becoming sealed partial, probably so a separate file can add members to them. I'll do the same for both types here. Making them partial doesn't change their public surface, attributes or base types. If it's left out, though, any second declaration of either type elsewhere would fail to compile. I still need to check whether a companion partial for these two types already exists or will be added.

I'm also dropping the ByteStream, Licensing, Measurement and Message usings, which appear unused in this file. A build will confirm that. Several sibling files also switch their TIEC alias from InformationElementConstants to InformationElementIdentity, but I don't see that alias in this file's imports. So any such change here would need a fresh look rather than being copied over. For tests, the project should compile, and the descriptor's singleton, identity and Int16 value type should stay the same.